Under Mono, the collapsible sections in these windows (for example, the invoice's receptor section opened from FACTURAR) take two clicks to open the first time. Font scaling makes the collapsed height 54 rather than the 50 the designer set. One click on a section header should always open a closed section.

Today ExpandirPanel decides that a panel is collapsed only when pan.Height equals exactly 50. Under Mono the designer's 50 comes out as 54 after font scaling. That panel looks closed, but the check treats it as expanded, so the first click sets it to 50, leaving it visibly closed. Only the second click opens it. The fix is to test the other end: a panel not at its expanded height (altura) counts as collapsed and expands. I prefer this to checking a range around 50 or reading the scaled size, because the code knows altura exactly. Collapsing still sets the height to 50, so later toggles are stable.

The same check exists in other windows' copies of ExpandirPanel, so each copy needs the same fix, along with its doc comment. A test should open the invoice from FACTURAR, click btnReceptor_Click once, and assert that panReceptor is at 350.